Scrolling areas driven by the touch feeder react to the mouse as a separate pointer with id -1, alongside real touches. On touch devices a single finger probably reaches the area twice, once as itself and once as the mouse. The area should respond only to real touches, with each finger counted once.

Each frame the feeder walks Input.GetTouch and passes every touch to HandleTouch with its fingerId. It then checks mouse button 0 and passes a Began, Moved or Ended with id -1 at Input.mousePosition. Unity probably simulates mouse input from touches by default, so one finger likely also fires the mouse branch. The area's rect check then sees two candidate touches for one gesture. The subclass follows only the touch it accepted, so which one it ends up with, and which ends or moves it sees, depends on order.

I could keep the mouse path and skip it when Input.touchCount is above zero, or turn off mouse simulation globally. The first is fragile on frames where the touch has ended but the simulated mouse has not. The second changes input for everything else in the project. Dropping the mouse branch is simplest. The cost is that mouse dragging in the editor or on desktop no longer scrolls these areas, and whether any target depends on that still needs a look. The file header should stop describing the mouse as id -1. A test should pin down two things: one finger produces exactly one Began, with its fingerId and never -1, and a mouse press alone produces no HandleTouch call. ScrollUpdate should still run every frame whether touchEnabled is on or off.